The dashboard's last-backup status line formats the job's last-executed time through the job-specific JobDateTimeConverter. It should use the common date-to-string conversion instead, so this time is formatted the same way on every path that sets it.

The dashboard sets SettingsViewModel.Instance.LastBackupTime in two places. One block refreshes it from LastUIJobData.LastExecuted so the status line reflects the last job even if the setting changed elsewhere. SetLastBackupTime writes string.Empty for a null job and otherwise converts lastUIJobData.LastExecuted. Both go through BackItUp.Common.Converters.JobDateTimeConverter.Parse. I want both to use DateToStringConverter.Parse from the same namespace.

The two sites have to switch together. If only one changes, the status line could show one format after SetLastBackupTime and another after the refresh. The null branch stays string.Empty, and the status line still treats an empty time as the initial state. I still need to check two things: what DateToStringConverter.Parse returns for an unset or odd LastExecuted, and whether other code still calls JobDateTimeConverter. A test should check that both paths give LastBackupTime the same string for the same LastExecuted, and that a null job gives an empty value.